The guild temple leaderboard test only checks that the guild points text is non-empty. It never checks the value shown. When no member holds temple points, the guild's total should be zero, and the test should catch any other figure rather than accept any text.

The test now waits until the rewards scroll view lists three threshold cells. It then waits until both `playerRankText` and `guildPointsText` have some text. A wrong guild total, for example the player's own points or a stale value, would still pass that check. The guild's points should be the sum of its members' temple points. In this fixture none of the members hold any, so the displayed value should be the localized "guild_conquest_points_prefix" string formatted with 0.

I'll add an equality assertion right after the existing wait, building the expected text through `GameDataManager.getLocalizedString`. Comparing against the localized string keeps the test from depending on a particular language or prefix wording. That is better than checking for a substring like "0", which could match other numbers. The fixture probably gives members no temple points, but that needs a look to confirm. A short comment will record why zero is expected.